Our data-transfer and plug-in code no longer compiles with the older C# compiler that part of our build still uses. It relies on newer syntax such as expression-bodied members and throw expressions. The code should build at that older language level and behave exactly as it does today, including the same null defaults and the same error messages.

In `OmegaXferDataJson`, `ModelType` and `GetDbContext` are expression-bodied members that return null by default, and the generic subclass overrides `ModelType` the same way. The kind lookup uses `FirstOrDefault(...) ?? throw new MyUserException(...)`. Throw expressions need C# 7, and expression-bodied members need C# 6. An older compiler rejects both, so the fix is to write them in the long form. I'll use get-only property blocks, method bodies with `return`, and a local `type` that is null-checked before the explicit throw. Lambdas inside `FirstOrDefault` are old syntax and can stay. The semantics must not drift: properties stay read-only, the defaults stay null, and the exception text and arguments stay identical.

The same pattern appears across the project: `OmegaDomain.DataSettings`, the plug-in loader, the `api` property, every `XferDataJson` subclass's `GetDbContext`, the monitoring-group lookup, `ToString`, the copia wrappers, and `UseEngineAlias`/`MotorName`. I'll rewrite all of them together, because one remaining instance still breaks the build. I also need to search for other constructs newer than the target language level; which ones depends on that exact level.

The main check is a build with the language version pinned low. Beyond that, a test should cover three cases. An empty kind returns the model type. A matching kind, compared without case, returns the concrete `...Table` type. An unknown kind throws `MyUserException` with the table and kind in the message.